The row type for the "best sellers by sales quantity" report is declared in the middle of the page's data-fetch and post code. It should sit with the report's sorting state instead, so the fetch code is only about fetching. The report must work exactly as before.

Right now JSON_SystemPatron_SatisMiktarinaGoreEnCokSatilan is nested directly under the satisMiktarinaGoreEnCokSatilans list, just before the "Post Methodları" region. Every member is a string, including the price, quantity and value fields. I want the type next to the isAscending… sort flags, since the sort code is what reads those fields. Moving it is only a change of location. I am not turning it into a top-level type or changing the numeric fields to numbers, because either would change what the fetched JSON maps onto.

The other file is in the same namespace, and I expect it is another partial part of the same class. If so, the nested type's full name stays the same and nothing that refers to it needs to change. I still have to confirm that both parts belong to one class. Otherwise every use of the type, including the list property, would need to name the new owner. The property names, with their Turkish characters, must stay exactly as they are because they match JSON keys and bindings. A build plus a run of the report with each column sorted both ways should show that nothing changed.